The new host-service driver for panels that dial in through AzureManager has to push database changes and work out Z9 ids through this base class. Right now every call to QueueDbChange must name a command type, even for changes that aren't tied to any command. The GetZ9Id parameter name also doesn't match what the new call sites use. Both should fit those callers, with no change in behaviour for existing ones.

QueueDbChange currently requires a UCommandType argument. For the new driver path, many queued database changes have no originating command, so callers would end up spelling out UCommandType.None everywhere. I'll default cmdType to UCommandType.None so those calls can leave it off. Existing callers that pass a value compile and run exactly as before. I still need to check how the body uses cmdType further down, to be sure None is a value it already handles and not a new case. GetZ9Id takes a Z9AddressUnid, and I'm renaming its parameter from unid to az. The packing stays the same: low two bytes of the ushort-cast DeviceID, then DeviceType at byte 2 and SubControllerID at byte 3. The rename matters only to callers that pass the argument by name, and those probably use az, so I'll search for any remaining unid: named arguments.

A test should check that calling QueueDbChange without cmdType gives the same result as passing UCommandType.None explicitly. It should also check that GetZ9Id still returns 0x01030005 for DeviceID 5, type 3 and sub-controller 1. The new SubControllerType on Z9AddressUnid is not read here, so it should not affect the id.